When a terminal session switches to another waiter by number, the session keeps only that waiter's raw parameters. It does not get the settings that come from the waiter's operations profile and role. After the switch, the session can run with settings that differ from a normal login for that waiter. The switch should leave the session configured exactly as a fresh login of that waiter would.

Today the switch path reads the target waiter with WaiterDAO.ReadByNumber(nbr). It rejects the switch if the waiter is missing, has Id 0, or IsActive is not "Y". It then finalizes the current table, sets WaiterId, clears TableheaderId, and copies other.Parameters straight into amaSession.WaiterParameters. That copy ignores whatever the operations profile and waiter role add. I suspect the plain read does not even load those relations, so there is nothing to merge from.

I'll load the waiter with the "Operationsprofile" and "Waiterrole" relations included. Then I'll hand the session and the waiter to AmadeusSessionManager.RefreshWaiterParameters instead of assigning the field myself. I still need to check that this method does the same derivation the login path uses, so both routes give identical results instead of a second, drifting copy of the logic. I also need to check how it behaves when a waiter has no profile or role. The inactive and unknown checks and the reply stay the same. A test should switch to a waiter whose profile or role contributes settings and assert that the session's WaiterParameters match those from a normal login of that waiter.